The favorites bar builder in EditorWindow creates a temporary `glyph` variable, uses it once as the button's Content, and never touches it again. This is part of a wider tidy-up of single-use locals. The button's icon, colour, tooltip and behaviour should stay exactly as they are. The goal is code that reads more directly.

For each favorite, the loop works out an icon name. "fill" maps to "erase", "replace" and "move" map to themselves, any other tool uses its own name if Icons.Paths has it, and "star" covers the rest. The loop then calls Icons.Make(icon, 16, 1.6), puts the result in `glyph`, and `glyph` appears only once afterwards, as the Button's Content. The local gives no name or reuse benefit, so I will pass the Icons.Make call straight into the object initializer.

The order of evaluation doesn't matter here. Icons.Make now runs after the button is constructed and its Style looked up, but nothing between the two depends on it. The Style lookup, the Width and Height of 30, the Foreground from f.Color (with "#FFFFFF" shown as "#8E8E93") and the ToolTip all stay the same. No other code needs updating, and apart from a build nothing new needs testing. It is still worth checking that each favorite button shows its icon in its own colour.